The scene built for the game scene is missing objects the track-building code expects. There is no container for track libraries with their lengths, no money-level slots, no road-surface object, and the rewards component's library array is unset. As a result, laying out a track fails. The scene should carry these so tracks build end to end.

The scene setup currently fills in the UI fields it knows about, such as Bumo_road, mound and SceneNamePos. It then makes the GameManager and the rest. The track code probably reaches for ui.AllGameobject with an AllLibraryNum component, ui.MoneyLV, and ui.RoadSurface with a GoldBox, and for UIRewads.Libs. Left null, these probably throw on first use. The layouts refer to library ids 1 to 6, so I give AllLibraryNum six lengths of 20f. That matches the 20-unit Front-to-Back span of the library prefabs being registered. MoneyLV gets three empty slots, and Libs gets six, one per library.

I set these where the other ui fields are assigned, before the GameManager is added, rather than creating them lazily in game code. That keeps the game code unchanged. The other scene builder that also calls Rewards needs the same six-slot Libs. A test should build the scene, check that AllLibraryNum.num has six entries, and check that a track with libraries 1–6 lays out without null references.